The rewarded-ad handler in ButtonHelper sends its analytics event name through an unclearly named local variable, amekki, that is used only once. This makes it hard to tell what is tracked. The event name should be readable right where the event is sent, with no change to what gets reported.

Right now RewardedAd puts "ContinueClicked" into a local string called amekki. It builds a dictionary with the stage name from GeneralManager and the current wave from GameManager, then passes amekki and the dictionary to Analytics.CustomEvent. After that it calls MainosManager.Instance.ShowRewardBasedVideo. The variable name tells a reader nothing, and since it is used once, the indirection only hides the event name. I will drop the local and pass "ContinueClicked" as a literal straight to CustomEvent.

A shared constant for event names would be the other option. With one call site here, though, I would rather not add a new symbol unless other handlers probably send the same name, and that still needs a check. The event name, the Stage and Wave keys, and the ad call stay exactly as they are. So the analytics dashboards see the same data, and the existing dependency on a live GameManager does not change. A test, if any, should confirm that CustomEvent still gets "ContinueClicked" with both keys.